The shared enums file still declares BotMode, ControlType, EnemyType, PivotState and UpdateLevel, though some of these are also declared on their own elsewhere, so they conflict. Each type should be defined exactly once, so the project builds cleanly and every type has a single home.

The namespace-wide enums file currently holds a grab bag: Direction, Justification, PlayerPose, the anchor/free enum, and also BotMode, ControlType, EnemyType, PivotState and UpdateLevel. EnemyType already has a separate declaration with SeekerPlus, Turret, Tank and PowerUpHolder, which collides with the copy here. The classes around it (EnemySeeker, PlayerDisplay, Controls) are being turned into partial classes so their members can be split across files. I am keeping only the general-purpose enums in this file. I am not merging the two EnemyType copies in place, because that would keep an unrelated type in a catch-all file. ControlType is still used by PlayerDisplay's slot setup and by Controls.GetInput, and BotMode, PivotState and UpdateLevel probably still have users, so each needs exactly one declaration somewhere.

The risky edge case is EnemyType's ordering. Here Buster, Mover and Seeker come first. In the surviving declaration they are appended after PowerUpHolder, so their integer values change. EnemySeeker's constructor takes enemyType as an int, so any code or data that casts numbers to EnemyType needs a look. A test should check that each stored enemy number still produces the intended enemy, and that the build has no duplicate type definitions.